The touchpad page and the Bixby page each carry their own copy of the same plumbing. They subscribe to status updates when shown and unsubscribe when left. They marshal each update onto the UI thread. Every setter repeats the same compare, raise and send steps. This makes the pages tedious to write and easy to get subtly wrong, for example by forgetting to unsubscribe or by echoing a device-reported value back to the earbuds. The touchpad page should behave as it does now, but through the shared device-settings page behaviour, so that all such pages stay consistent.

Today TouchpadPageViewModel derives from BasePageViewModel. In OnNavigatedTo it hooks BluetoothConnection.Instance.StatusUpdated and loads the current Status if one exists. OnNavigatedFrom unhooks it, and OnStatusUpdated posts Load onto Dispatcher.UIThread. The IsTouchpadLocked setter returns early on an equal value, raises the change and fires SetTouchpadLockEncoder through SendAsync. Load writes the backing fields directly with RaiseAndSetIfChanged so that a reported value is never sent back. The Bixby page follows exactly the same pattern, so this is duplication rather than a bug in one page.

I'm moving the page onto DeviceSettingsViewModel, the way the Bixby page is moving. The page then overrides only Apply(DeviceSpec, StatusUpdateDecoder) and lets the base own subscription, unsubscription and UI-thread dispatch. The lock setter collapses to Set with a factory that builds SetTouchpadLockEncoder. A factory rather than a ready encoder means nothing is built when the value hasn't changed. Inside Apply I assign IsTouchpadLocked through the property, as the Bixby page does with its two properties. That only works if the base suppresses sending while it applies a status. I still need to confirm that in Set, because otherwise every status update would echo a lock command to the earbuds. The Avalonia.Threading import goes away, and GalaxyBudsClient.Model.Specifications comes in for DeviceSpec.

LeftOption and RightOption stay as they are. Their setters route through ChooseAsync, which may open a dialog to pick a custom action. Pushing status values through those setters would prompt the user, so Apply keeps writing _leftOption and _rightOption with RaiseAndSetIfChanged and the explicit property names. For that reason the ReactiveUI import stays. Whatever ChooseAsync does after the user confirms is untouched.

A test should check several things. Applying a status that changes the lock state raises property changes but sends no encoder. Setting IsTouchpadLocked to a new value sends exactly one SetTouchpadLockEncoder carrying that value, and setting it to its current value sends nothing. Reported touch options update LeftOption and RightOption without going through ChooseAsync. Leaving the page stops further status updates from reaching it.